The test SQL helper can bind parameters only when executing statements. Its row and scalar reads take a bare string, so tests build lookup queries by pasting ids into the SQL text, sometimes with hand-written quotes. The reads should accept values the same way the exec helper does, and the tests that read TH_EMAIL rows by key should pass their keys that way.

Right now the helper's Exec builds a SqlCommand and binds each extra argument as @p0, @p1 and so on. Rows just hands a finished SQL string to Ftn.DT_DataTable, and Value reads the first cell of Rows. So the mail test looks up TH_EMAIL by A_TH_EMAIL with the list and directed ids concatenated into the text. The id-generator test quotes MAKS by hand in the same way. This breaks the moment a value holds a quote, and it doesn't match how the inserts in those tests are written. I want the reads to take params object[] just like Exec does.

The cleanest approach is to move the command-building loop out of Exec into one small static helper. Exec, and a new Rows that fills a DataTable through a SqlDataAdapter on that command, can then both call it. Value then simply forwards its values to Rows. Rows no longer goes through Ftn.DT_DataTable, which has no parameter path. The adapter opens and closes the connection itself, so Rows needs no explicit Open, while Exec still opens before executing. Calls with no extra arguments, like the MIN(TRANGTHAI) checks, keep working because the params array is simply empty. Then I swap the concatenated call sites over to @p0. The existing assertions on TRANGTHAI and EMAILCHUAGUI should still hold, which confirms the lookups return the same rows as before.